When a server has exactly one desktop entitlement and single auto-connect is on, the single auto-launch handler launches it but then reports that it handled nothing. The other launch handlers report success whenever they consume a request, so the scheduler gets mixed signals about whether a launch happened in that pass. The wanted outcome is that the single auto-launch handler reports a handled launch once it has used its request, like the rest. It should also keep building against the renamed shared handler members.

Today `Prepare` checks `SingleAutoConnectEnabled`. It then filters the server's entitlements to those where `IsApplicationSession` is false. Only when exactly one remains does it build an `EntitlementLaunchRequest` with that name and the server's `ParametricPreference`. `Handle` returns false early when no request exists. Otherwise it logs, calls `Execute`, clears the request, sets `IsDone`, and still returns false. The parametric and manual handlers document their return value as "True if able to launch". They return true whenever they dequeue and execute a request, even if execution fails, because the request was consumed. Single auto-launch breaks that contract, so whatever acts on the return value probably treats a real launch as no launch. I'll check the scheduler to see exactly what it does with false.

The fix is to return true after the request is executed and cleared. The early `return false` for a null request stays. Zero, or two or more, non-application entitlements still end without a launch. Because the request is nulled after use, a second `Handle` call returns false again. I keep ignoring the `Execute` result and rewrite the comment so it no longer says this handler differs from the others by returning false. Whether this handler should also publish `EntitlementNotFoundEvent` is a separate question that I'm not settling here.

The shared base members are being renamed at the same time: `Server`, `Logger` and `ServerService` become `server`, `logger` and `serverService`. The sibling handlers are updated the same way, so this file has to follow or it won't compile. Tests should cover four cases. With auto-connect on and exactly one desktop entitlement, plus any number of application sessions, `Handle` returns true, calls `Execute` once, and sets `IsDone`. A second call returns false. With zero or two desktop entitlements, or auto-connect off, `Handle` returns false and nothing launches.